The vacation date registration screens group dates into weeks using a DateTime extension for the ISO 8601 week number, while other screens compute dates through separate helpers. Week numbering should come from one shared place, so vacation weeks match the week numbers shown elsewhere in the come/go screens.

Both vacation groupings in this view model build a key from the year of `firstDayInWeek` and a week number from `x.Date.Iso8601WeekOfYear()`. Each group then becomes a `WeekVacationDate`. The week-overview view model is moving the same way: it stops using the `GetDateStringFormatForRequestApi()` extension and calls `DateUtils` directly. So I route the week calculation through the static `GetIso8601WeekOfYear` on `ParentsComeGoViewModel`. That is probably the helper the parent come/go screen already uses. Keeping the extension alongside would leave two ISO week implementations that could drift apart.

The risk is at year boundaries. Late-December dates can belong to week 1, and early-January dates to week 52 or 53. The year in the key still comes from `firstDayInWeek`, so the two helpers must agree there, or groups will split or merge differently. I also need to check for other callers of the extension before deciding whether it can be dropped. A test should cover dates around a year change and confirm the grouping and week numbers. Both overloads need it, the one with `isPresenceTimesRequired` and the one without.